The FroggyJump mini-game test stops after the frog has climbed a few platforms, so nobody checks how the game actually ends. The test should keep playing until the frog misses the platforms and falls three times. It should then confirm that the pause button is gone and the game-over panel appears with its wheel button hidden. That covers the full losing path, not just the climbing.

Today the test taps ChangeControlButton, tilts left, waits, levels out, taps again, and then alternates the right and left touch buttons three times. It runs 1200 frames, looks for the game-over panel and checks that fun is above zero. That run never makes the frog fall on purpose, so the ending is not pinned down. I want to tap the control switch once more to go back to tilt steering, tilt right for good, and wait 90 seconds. The frog then drifts off the platforms and falls, and the third fall ends the game. The frame budget goes from 1200 to 3800 to fit that long wait, which is probably enough but still needs a look at the frame rate.

On the host side, the jump modes tilt the background plane: RotateGameCameraDependingOnJumpMode turns BackgroundPlaneRenderer's parent. Right now that parent is MovingObject itself, so the tilt could swing the GameOver trigger and spoil falls. I'm giving the plane its own BackgroundPivot so the trigger stays level.

The test should assert that "no object BtnPause on the screen" shows up, along with the game-over panel. It should also keep the existing checks that the touch buttons and control switch were found and that the wheel button is absent.